Today a colosseum PvP run ends in the test harness after the first fight is played. Closing the battle result does nothing further: the run's later fights are never requested, the option's reward is never shown or paid, and the player is never returned to the colosseum to pick the next option. A run should play through all of its opponents, then show the streak result with its gold paid out, and send the player back to the colosseum for the next choice. That is the loop players actually go through.

Right now the PvP test plays only the first battle through BattleTests.Played() and stops. The fake server apparently has no handling for what comes next. Closing the battle popup should ask for the next fight. After the last opponent the option should end, the reward should be paid, and the status should move to "CHOICE" with the best win count updated. Because the best count now changes, AtRest also has to reset Win_count_best to 0. Otherwise a run left by one test would change what the option popup shows in later tests. I'm keeping the reset together with Status and Battle_id so there is one place that clears the shared colosseum.

On the server side, I need to look at how the fake colosseum handlers advance through Colosseum.Opponents and build the final result. The reward for this option has to come out as 300 gold. The test loops over every opponent and taps BTN_CLOSE on each played battle rather than hard-coding three. Then it expects a ColoResultPopup with Message.Get("5495", 3) and the gold up by 300. Tapping confirm_btn should load the "colosseum" level and show a ColoOptionPopup. The test waits for its winCount text to read Message.Get("5481", 3), since that text may fill in after the popup appears. Finally it checks that the server status is "CHOICE". One edge case: the last close has to produce the result popup and not another battle request, so I need to check for an off-by-one in the opponent index.